The signal get and set routines in the calibration manager each catch SignalServiceException separately. That handler does exactly what the general Exception handler after it does: the same log call, method name and message. Remove the redundant handling so each error path is written once and cannot drift apart.

In GetSignal, the try block has a catch for SignalServiceException that logs through JalmenexLogging.LogErrorException. It uses "GetSignal", Resources.SignalReadError formatted with ex.Message, and CurrentChannelName. The catch (Exception ex) that follows starts with the same call. SetSignal has the same pattern, using "SetSignal" and Resources.SignalSetError. The specific handler only adds noise, and anyone who later edits one handler could forget the other.

I'll delete the two SignalServiceException catches and leave the Exception catches in place. I assume SignalServiceException derives from Exception, since the compiler would reject the specific catch before the general one otherwise. So those errors will fall through to the general handler. I only see the opening log line of the GetSignal general handler, so I still need to check that nothing else in it differs, such as the return value or extra cleanup. If something does differ, the behaviour for SignalServiceException changes. A test should confirm that a SignalServiceException from the signal service is still logged with the same read or set message and that the method still returns false.